The wireless router menu handlers open the configuration window on a particular tab by passing bare numbers, 0 and 6. Those numbers say nothing about which tab they mean, and they silently open the wrong page if the tab order changes. The calls should name the tab they open.

Right now mnuConfigureWirelessRouter_Click passes 0 and mnuConfigureWirelessClientMACTable_Click passes 6 as the start tab to the WirelessRouterInterface constructor. Elsewhere the IP configuration handler already passes (int)WirelessRouterInterface.TabIndex.IPConfig, so a tab enumeration exists. I'll use TabIndex.General and TabIndex.ClientMACTable here, which matches how the rest of the code is moving off magic numbers, like the server type values. The other option would be a named local constant in this file, but that would duplicate knowledge that belongs to the form.

The constructor still takes an int, so I keep the cast and leave the signature alone. I still need to confirm that General really is 0 and ClientMACTable really is 6 in the enum, and that both members exist. If they don't, this change shifts which tab opens when it should only rename the values. A quick manual check or UI test should confirm that each menu item still opens the same page as before.